Building the schema from the main utility window reports "Complete" even when Act refuses a field. The failure is silently dropped, so nobody learns that part of the schema is missing. Any field Act rejects should be reported in a message naming the field and the table, and the status should not say "Complete". The remaining fields should still be built. Three more gaps need fixing. Creating a field against a pick list that already exists, matched by name regardless of case, should attach that list. Building the schema fields should leave the database free to log on to again. The Contact field OciCellPhone1Country should be part of the built schema.

Today the form's schema-building steps each wrap a field creation in a bare catch that discards the exception. A refused field leaves no trace, and lbl_status ends on "Complete" regardless. The test helper that presses the browse button matches this weakness: it checks the status only when the database file exists and never relates the status to the messages shown. So a run where Act throws can still pass. I want each of those catches to record the exception in a shared error field. The build then shows the error text in place of "Complete" and keeps going with the next field, so one bad field does not stop the rest.

I keep the per-field catches rather than letting the first exception abort the whole build. A database that already holds a field like OciCustom15 under another display name is a realistic case. It should not prevent OciCustom16 and later fields from being created. Reporting the message is enough for the user to act on it. The helper should therefore state an invariant that holds on both paths: the status reads "Complete" exactly when the last message is "Complete". The full-build test should then demand that the messages are exactly "Complete" and nothing else. That fails loudly if any catch is now recording an error on a clean database.

Two behaviours need the form driven directly instead of through the button, so I need a way to get a Form1 logged on to a given database. The form reads its session from a private static actFramework field. In tests I'll log on an ActFramework and set that field through reflection before constructing the form. With that, one test calls BuildSchemaFields on a fresh database and then logs on again with a new ActFramework. The logon must succeed, which proves the lock is released even though the database has no action table. Another test calls CreateField with the pick list name in lower case, "quote status", against an existing list called "Quote Status". The expected schema line should carry picklist=Quote Status, which pins down both the case-insensitive match and the attachment of the existing list. The field builder form's pick list lookup has the same problem, comparing a lowered name with an unlowered one and never attaching the list. It probably wants the same fix and a twin test.

For the refused-field test, the expected message text is "The field OciCustom15 already exists in Contact." I assert on it exactly, since that is what the user will read. I also assert that OciCustom16 still lands in the schema, which proves the build continued past the failure.

The expected full schema also has to gain the Contact field OciCellPhone1Country as a plain Character with no length. The build now creates it, and the exact-equality check against the file would otherwise fail.